The time-program model code is hard to read. Local variables have throwaway names: "bla" is used for the selected-day flags, the day summary string and the raw word block read from parameter 549, and "testByteArray" is used for the byte view of that block. In one write path a dummy one-element array is allocated and then immediately replaced by the device read. Anyone trying to follow how the schedule bytes map onto programs, days and segments has to decode these names first. Please make the code say what it means, with no change in behaviour toward the device or the UI.

The file mixes two unrelated things under one name. The day-selection getter builds a seven-element bool array called bla and sets an entry for each selected ParameterValueStateSelection whose key parses to an index from zero up to the array length. The text getter builds a string, also called bla, joining either the short day resources (SonntagKurz through SamstagKurz) or the selection values with commas. The two schedule routines call the raw uint block from parameter 549 bla and its byte copy testByteArray. The loops then index that copy into ZpType, Tag and Segment. Reusing one meaningless name for a bool array, a string and a word block is the main obstacle to reading this code.

The fix is renaming, nothing more. In the getters I use selectedDays for the bool array and days for the string. In the read and write paths the words become scheduleWords and the bytes become scheduleBytes. That makes the Buffer.BlockCopy round trip readable: words go to bytes, the bytes are edited, and the bytes go back into the same word array before WriteToDevice. I considered pulling the duplicated index arithmetic (segIndex, the day index, zpIndex) into a helper, since the code suggests it. I'm leaving it alone because it would change structure, and the existing comments about the two-bytes-per-pass stepping and the 84-byte program boundary are written against these loops.

In the write path, `uint[] bla = new uint[1]` followed by an assignment from ReadFromDevice is pure noise. The placeholder is never used, and a comment exists only to explain it. I collapse this into a single declaration initialized from the read and drop the placeholder comment. Behaviour is unchanged: the array the device returns is still the one edited and written back, so its length still matches what the device gave. The comment saying that exceptions from the read go to the caller still holds.

The sibling model classes have the same smell, so they change too. In the new-style class, WriteToDevice computes an index from Identifier ("Regelzeitprogramm" selects 0, otherwise 1), and the old-style class does the same with "Winter". In both, that local i is apparently never used afterwards in those methods. I'll confirm that before deleting it. Where the local is used, in the old class's WriteToDevice, I rename High to editedSeason, because it picks the Jahreszeit slot that gets overwritten. The `new uint[1]` placeholders there become plain declarations. In the try block the variable is assigned before use, but I need to check that every path, including the catch, still satisfies definite assignment. Otherwise the compiler will reject it.

Edge cases stay as they were. The odd-index read of i + 1 still relies on the byte count being even. The zpIndex split still assumes the buffer divides into two equal halves. The tag bounds checks in the day getter are untouched. If any renamed identifier is bound by name from XAML, that would matter. These are locals, though, so no binding can see them.

For tests, a round-trip check is worthwhile. Feed a known 42-word block through the read path and assert that specific bytes land in ZpType[0] and ZpType[1] at the expected day and segment. Then run the write path with no edits and assert that the words written equal the words read. For the getters, selecting keys "0" and "6" should give true at those positions of the bool array, and the comma-joined text should be unchanged.